Several API client methods and helpers assign a result to a local variable only to return it on the next line. This adds noise and may trip analyzer warnings. The methods should return the expression directly, with no change in behavior.

In the base client, RecreateClient stores the HttpClient from HttpClientFactory.CreateClient(ClientInterfaceType.Name) in a local and then returns it. The generic post-and-read method does the same with the awaited ReadJsonAsync<TResponse> result. The same pattern shows up in the payment status call, the full-name confirmation calls, the certificate handler's SendAsync, and the GET extension that wraps GetKioskApiResultAsync. None of these locals is inspected, logged or reused, so each one can become a direct return. Returning the awaited expression keeps the await where it is, which keeps exception timing and the async state machine as they are.

The comment saying the body is read only after the status check must stay above the return, because that ordering still holds. Nothing about this needs a new test. The existing client tests should pass as they are, and I'd confirm the build is clean.